The static helper class behind title-bar and widget layout utilities has an unreadable name of underscores and x's. That name is hard to search for, easy to mistype, and says nothing about its role. The class converts drag pointer positions, draws text into canvases, clears boxes before repacking them, and checks whether a widget is ready for layout, and it is referenced from many windows and panels. I want it renamed to something that describes its purpose, with every call site in the project still building and behaving exactly as it does now.

In this tool-window file, three places reach into the helper. The pointer-pressed and pointer-moved handlers call its point-conversion method with the sender widget and `e.Position`. The results set `dragStartPoint` and the current `value`, whose distance is compared against 4.0 to decide when dragging starts. The draw routine passes one of the helper's colour fields to the rounded-rectangle call. The class name is an unreadable run of underscores and x's, which makes these drag and painting paths hard to follow. Since the class serves title-bar layout concerns, I'm renaming it `TitleBarLayoutHelper`.

The change here is purely qualifying the existing members with the new class name. Method names, arguments and the colour field stay as they are. I'm not renaming the members in the same pass, because that would touch far more call sites and raise the risk of mixing a behavioural slip into a naming change. Nothing about the drag threshold, `dragStartLocation`, or the 5.0f/0.0f corner radius changes.

The class is used widely. Other windows call its readiness check in `OnBoundsChanged` and in the stage widget's `DragOver`. Panels call its box-clearing method before repacking. A canvas draws a centred message through it. Every one of those references has to move to the new name, and the class declaration itself has to change too. The same sweep also gives readable names to other types such as `TitleBar`, `ToolWindow`, `TabSearchPanel`, `BrainArchiveReader`, `ProgramLinkKind` and `PlexViewModes`. A successful build is the main check. Beyond that, a test or manual pass should confirm that dragging a tool window still starts only after the pointer moves more than 4 pixels, and that the border still paints with the same colour.